The tile's block-attack logic still checks zombie status through the old standalone status type, which no longer matches how zombies now report their state. Blocks on a tile should keep attacking live zombies in range, whether they are wave zombies, infected zombies or outer zombies, so the code builds and defense behaves as before.

The Tile component loops over three lists from zombieManager: ZombiesOnWaveList, InfectedOnWaveList and ZombiesOnOuter. For each zombie it checks three things: the status is ZombieStatus.Normal, currentBlock is not null, and the distance is within radius. Only then does it call currentBlock.Attack. Status now lives in an enum nested inside Zombie, and its states appear to be framed around the zombie being alive. ZombieManager already tests Zombie.EZombieStatus.Live where it used to test ZombieStatus.Moving. So the old comparisons here probably no longer compile, or they compare against a meaning that has drifted.

I'll replace each check with Zombie.EZombieStatus.Live. I'm assuming Live is the state that used to be Normal, meaning an active zombie a block may hit. That mapping is an inference, so I still need to look at where status gets set, to confirm dead or dying zombies never sit in Live. The currentBlock null check and the radius comparison stay exactly as they are. Other users of the old type probably need the same update. A test should put a Live zombie in range and assert that Attack is called, and show that a non-Live zombie, or one just beyond radius, is not attacked.